When the settings file is missing, or has no UILang entry, the add-in does not start in Office's own interface language. A missing or empty setting should behave like "default" and follow Office's UI language, so first-time users see their own language.

At startup, ThisAddIn reads UILang and only falls back to Office's language when the value is exactly "default". Any other value goes to the CultureInfo constructor. ConfigOpt.GetString returns "" for an absent key, and Initialize gives an empty table when the file does not exist. So on a fresh install the empty string goes to CultureInfo, which probably gives the invariant culture rather than the language Office reports through msoLanguageIDUI. UC_general already treats anything other than "en" or "nl" as the "default" radio button, so the settings dialog and the startup code disagree.

The smallest fix is to add "" to the condition, so an empty value takes the same Office-language branch as "default". I leave ConfigOpt alone, because other options rely on "" meaning absent. The New constructors in frmVM4a and frmCE1 test only for "default" and still need a look for the same empty case. A test should check three things: a missing key and "default" both give the Office UI culture, and "nl" still gives nl.